The material conversion in the Rhino geometry converter uses a one-letter local helper, R, for turning colour channels into bytes. That name reads as "red" even though it is also applied to green and blue. This makes the code misleading. We want names that say what each thing is, with no change in behaviour.

The material mapping first checks that all four RGBA floats at the offset are finite. It then uses a local function, R(o), to clamp a channel to 0..1, scale it by 255 and round. It calls R(0), R(1) and R(2) for Color.FromArgb, and clamps alpha separately. The trouble is only the name. R looks like it means the red channel, yet it is the converter for every channel. I will rename it Channel and leave the arithmetic alone. The comment about 0.5 becoming 128 still holds, and the alpha path does not change.

This is part of a wider pass on naming. The same pass renames a compute key from work to key, parserLease to modelLease, a unit system from document to unitSystem, and status2 to reportStatus. Because the helper is local, nothing outside the lambda has to change. Any existing test of colour rounding, such as 0.5 giving 128 and out-of-range values being clamped, should still pass without being edited.